Our browser-session test helper can only fetch pages and post forms back anonymously. Tests for pages behind the portal sign-in therefore cannot reach them, and a test that triggers a job has no way to confirm what that job wrote to the database. Tests should be able to sign in the way a real user does and then check the stored rows directly.

Today WebApp keeps a CookieContainer, the last HTML and the last URL, and offers [Get] plus form post-back against BaseUrl. Nothing in it establishes a session, so any page behind PortalLogin.aspx probably just redirects a test to the login form. I want sign-in to go through the real page rather than by faking a cookie, so the auth flow itself is exercised. That means a GET of PortalLogin.aspx, then PostBack with txtID and txtPwd filled and btnLogin as the submitting button. The session cookie then lands in Cookies naturally. Returning Me lets a test chain straight into the next call. The admin credentials default through constants, and a caller can override them to test other users or a wrong password. The field and button names have to match the login page's markup. That still needs a check.

For verifying side effects, screen-scraping is fragile, so a shared Query opens its own SqlConnection on ConnStr and loads a DataTable. Arguments bind positionally as @p0, @p1… and Nothing becomes DBNull. It is shared because it needs no browser state. The connection string and admin account have to agree with what the startup script seeds. A test should show that after Login a protected page renders rather than the login form, and that Query returns a row a job inserted.